The menu test for the "Materialnie_odpowiedz_SL" entry can hang or fail. It presses F4 on the list and fills the edit form over several steps, which include refused saves and fixes. If the form closes before its last step runs, the test never moves on to pressing Esc on the list, so it stalls. The test should handle a form that closes early and still finish.

Today the test's polling callback moves through states held in `step`. At step 0, once the list is ready, it sends F4 and goes to step 1. At step 1 it passes `edit` to `Steps` with three actions: fill and confirm, set the plant field to "1" and confirm, then set `Editve_MOd_Konto_anal_` to the symbol and confirm. Only when `Steps` reports completion does `step` become 2, and only then does the loop send Esc to the list every tenth tick. If an earlier OK is accepted and the `Edycja` window disappears, `edit` is null from then on. `Steps` probably never finishes, so step 2 is never reached and the callback spins.

I'll record whether the edit window has ever appeared, in an `opened` flag OR-ed in on each tick. Step 1 then also ends when the form was opened and is now gone. That way I don't need to guess inside `Steps` which action closed it. The flag matters: right after F4 the window may not exist yet, and `edit == null` alone would skip the form. I'll extend the comment to say the list can reappear after an early close too. A test should cover both paths: the full three-step refusal sequence, and a form accepted early. Each should then reach the Esc phase and return.